When a colleague views the shared company calendar, someone else's private appointment should show only as a neutral "Belegt" block. Nothing in it should leak, including which customer it belongs to. Today there is no coverage proving that a private appointment linked to a customer stays out of results when the colleague filters the calendar by that customer. We want that guaranteed, because otherwise the filter indirectly reveals the private appointment's customer association.

The test works with the TerminCalendarProvider, which wraps a user's Kalender and a function that returns the current user id. Private appointments of other users are probably masked before they are returned, so the title becomes "Belegt". What I can't be sure of without checking is the order of filtering and masking. If the KundeId filter runs against the raw appointment before masking, or if masking keeps KundeId, then filtering by customer 7 returns the masked block. The colleague can then infer that the owner has a private appointment with that customer. Masking should mean the appointment carries no customer attribute that the filter can match. I need to look at GetEventsAsync and how it handles IstPrivat together with the owner id.

The test sets up two real users. The owner invites the colleague by email, the colleague accepts via SupabaseEinladungsDienst, and the colleague selects the owner's company. The owner then adds a private appointment "Arzt" with KundeId 7. It pins two things. With an empty KalenderFilter, the colleague sees exactly one event, titled "Belegt". With KundeId = 7, the colleague sees nothing. The two checks together make sure the empty result comes from filtering and not from the appointment simply being invisible. If the provider currently fails the second assertion, I'll fix it so private foreign appointments never match a customer filter.